Two online problems need fixing. First, in matchmaking, if the opponent's drawn number arrives before this side has drawn, this side draws and answers but never compares the two numbers, so deciding the images can stall. Second, on the online VS end screen, clicking Replay (or Back) before the delayed quit has run leaves the online session open, because leaving the screen stops that delayed quit. Both sides should always reach a decision, and every way off the end screen should leave the match cleanly.

In GUIOnlineWaiting.DrawNumberReceived, the opponent's drawn_num is stored. If myDrawnNum is already above -1, the comparison runs. Otherwise the else branch only calls DrawANumber, which sends our number to the peer, and then returns. So the side that draws second never compares. The simplest fix is to call DrawNumberReceived(data) again right after DrawANumber. On that second pass myDrawnNum is set, so the existing comparison path runs unchanged, and I avoid copying the host/non-host logic into a second place. A new test sends a DrawNumberReceived with drawn_num 0 to a freshly opened Coop matchmaker. It expects our own DrawNumberReceived to go to peers, followed by ImageListReceived. That ordering pins down that we answer first and then compare.

On GUIOnlineGameVSEnd, DelayEndGame switches isOnlineMultiplayer off and quits 2 seconds later. That coroutine dies when the screen is hidden, so a quick ClickReplayGame or ClickBackToMainGUI leaves the match open. I want both handlers to call multiplayerUtil.QuitOnline themselves. I still need to check that quitting twice does no harm when a player waits past the delay and then clicks. The existing VS end test currently waits 3 seconds, which lets the delayed quit fire and hides the bug. Cutting the wait to 1.5 keeps us inside the window. The test should then assert that "Disconnected from the match" is not printed yet, and that Replay prints it before "Matchmaker shown for group 2". I'm assuming that message comes from QuitOnline; that needs confirming.

Related fixes in the same batch touch the VS lock reset. OnEnable calls ResetPlayerStatus without StartCoroutine, so its body never runs. GUIGameVS also needs to cancel a pending status reset when a new wrong click relocks a player. The offline VS test needs adjusting to cover that.